The GPX editor forgets its grid layout between sessions: whether the selected row is shown on the map, and which column groups (index, GPS time, reference, relative and absolute position, editing) are visible. It also forgets where "save as" writes files and which datum new or imported files get. These choices should persist across app launches.

The settings constants class in OMN3.Const currently holds only storage keys such as StorageKey and UserDataStorageKey, so there are no keys for the editor's state. The GPX manager and editor are being built out now, with SelectedGpx, OpenFile, SaveAsFile, and a GpxFile view model that carries a datum in Srs. They need named preference keys, and the new GPXManager file already aliases Settings to OMN3.Const.Settings. Keeping the keys as const strings beside the existing ones, with a GE prefix for the grid, follows the pattern the class already uses and avoids literal strings spread across the code.

GpxFolder has to mean "the app's data folder" when it is empty, and GpxDatum holds a GPDatum name, so a missing or unknown value should probably fall back to a default. The callers that read and write these keys, probably through Xamarin.Essentials Preferences, still need wiring. A test should check that each toggle survives a restart and that an empty folder resolves to the data folder.